When a query parameter is filled in with the no-quotes option (the value is meant to be pasted in raw), a marker that sits inside a quoted SQL literal, such as '%@nomecontato%' in a LIKE pattern, is left untouched. The query then searches for the literal marker text instead of the value. Unquoted string and char values should also replace markers that sit inside quoted text. Quoted values and other types should behave as they do now.

Today SubstituirParametro walks the text, flips bEmLiteral at each single quote, and replaces the marker only when it is outside a literal and not followed by a letter, digit or underscore. That is right for the quoted path, where the value arrives already wrapped by QuotedStr. It is also right for NULL and the other types, because a marker inside someone's string constant should not be touched. The bSemAspas case is different. The caller deliberately passes the raw value so it can be embedded in text they quote themselves, and that embedding always happens inside a literal. So the literal guard defeats the whole purpose of that option.

I would rather not drop the guard globally or special-case LIKE patterns. Instead I'll add an optional flag to SubstituirParametro, defaulting to false, that lets the match happen inside a literal as well. I'll pass it only from the bSemAspas string/char branch, so every other call keeps its current behaviour. The quote toggling still runs, and the word-boundary check after the marker still applies, so @nome stays distinct from @nomecontato inside a pattern too. A test should pin two things. First, a '%@param%' pattern filled via bSemAspas gets substituted. Second, the same marker inside a literal filled via the quoted path stays literal. Callers relying on bSemAspas probably need a quick look to confirm none depended on markers in literals being skipped.